Several places hold values they never use or take roundabout routes. One is the class-folder walk that fetches a parent folder ID and a class ID and then ignores them. Another is the object lookup that parks its result in a throwaway variable before casting. Tidy these up so the code is easier to read, with no change in behaviour.

In AnalizeClassRestricted I call element.ParentFolderID() and element.plClassID() into p and id, but only DisplayName() feeds the directory name, so both locals are dead. The plClass interface also declares plClassID(), and I want to drop that member. This method is probably its only caller, which is why the local has to go first. Before removing plClassID from the interface I still need to search the solution for any other caller or implementer. In the object lookup, GetObjectInfo resolves type and uid, GetObject's result goes into xret, and only then is it cast to IBOObject into ret. Casting the call directly gives the same result and the same InvalidCastException if the object is the wrong type.

I could leave the ParentFolderID call in place in case it has side effects. But it is declared on the interface as a plain string-returning method, so removing it should be harmless. I'll make similar cleanups in the property-value model, such as switching on Type directly and reusing the already-cast enum definition. Tests should confirm that directory names from DisplayName and the returned IBOObject are unchanged.